In the component editor, when an SMD footprint has no pad shapes on the canvas, saving still writes the pins stored from the loaded definition, so pads the user deleted can come back. The saved pins should come only from the pad shapes on the canvas.

DerivePins builds pins from the pad shapes in Shapes and returns them if there are any. When there are none and MountType is SMD, it falls back to _currentPins. That field is the stored pin list, kept for canvases opened from older files where pads sat in the pins and not in the drawing. But the load path already clears _currentPins, and the comment there says every pin is loaded as a shape. So the fallback has no reliable source. Worse, any stale value it did hold would resurrect pads the user removed. The shapes on the canvas should be the single source of truth.

The fix is to return the derived array directly, even when it is empty. The field and its reset on load then have no reader, so I drop both, including the declaration in the other part of the partial class. Keeping the field but guarding it better would leave two sources of pins to disagree.

Before removing the field, I still need to check that nothing else reads _currentPins. I also need to confirm that older files really do turn into pad shapes when loaded.

A test should load an SMD definition, delete every pad shape, save, and expect an empty pin list. A second test should check that pins derived from existing pad shapes are unchanged.